When a club correction can't be submitted because the backend cannot be reached, the user sees an error, but the fallback email is not pinned down. It must go to the support address and include the chosen local time. Otherwise support cannot act on the report.

Today the correction-submit test only sets Backend.Down before tapping Submit. It then checks the error prompt and that the one file in the mail folder contains "Correction for Club#4736". That covers a backend that answers with a failure. It does not cover a backend that cannot be reached at all, which is probably the more common case on a phone. It also never checks the recipient or the time the user picked. I want the test to model an unreachable backend, so I'm adding an Unreachable switch to the fake backend rather than overloading Down. The two failures likely take different paths in the submit code, and that needs a look. The shared test setup must reset Unreachable alongside Down so it doesn't leak into other tests.

The test should set timePicker to 6:05 before Submit. It should read the single mail file once, then assert three things: the To line names the support address, the club correction text is present, and the body has "Local Time: 6:05am". The lowercase am, with no leading zero on the hour, is the exact format I expect the mail body to use.